In CalcTemplate, the loops over calcNumbers in OnReset, Start and FormatCalcString all call each element "thing". The name says nothing about what is being iterated, which makes the symbol-mapping logic in FormatCalcString harder to read. I'd like these loop variables to use a name that says each element is a calculator cell, so the code is easier to follow. Behaviour should stay exactly the same.

Right now three loops walk calcNumbers with a variable called "thing". OnReset and Start use it only to deactivate each element's gameObject. FormatCalcString skips inactive elements and maps CurrentChildIndex to a character: 10 to "-", 11 to ":", 12 to "*", 13 to "=", and any other index is appended as a digit. The comment there already describes the elements as children standing for symbols and digits, and the class tracks position with _cellIndex. So "cell" fits the existing vocabulary and makes the branches read naturally as "cell.CurrentChildIndex". I'm not introducing a type or helper, just renaming the local in each of the three loops.

This is a purely local rename inside foreach scopes, so nothing outside these methods can depend on it. I still need to check that no other local or field in those methods is already called "cell", which would cause a compile error. It probably isn't, but the compiler will catch it anyway. The mapping values, the activeSelf check, and the reset of _cellIndex and formedCalcString all stay as they are. There's no new behaviour to test. An existing or quick check that FormatCalcString still produces strings like "3*4=12" from a set of active cells, with inactive ones skipped, confirms nothing shifted.